The result readers are hard to follow because some local names suggest the wrong meaning. In GetResultTime, the variable named cardReadTimeInSeconds actually holds the delay between the last control punch and the card reader punch, not the card read time. Some methods also store a value in a temporary only to return it on the next line. Please tidy this so the code reads accurately, with no change in behaviour.

In GetResultTime I take the time of the punch at lastControlIndex. I then find the first punch whose code matches CardReaderCode and subtract the two. The result is the gap in seconds between finishing and reading the card. That gap is subtracted from cardData.CardReadTime's time of day to get the finish moment, and start is subtracted from that. Calling the gap cardReadTimeInSeconds is misleading when a cardReadTime parameter sits right beside it and means something else. I'll rename it readDelayInSeconds. In the two callers, the result local only passes the value straight through, so returning the GetResultTime call directly is simpler. RoundTime's vague tmp gets the same treatment; roundedTimeOfDay says what it holds.

This is purely a rename and inlining. The arithmetic, the First lookup and its failure when no reader punch exists, and the int truncation of TotalSeconds all stay as they are. The existing tests for result computation should pass unchanged. If coverage is thin, a test pinning the finish-minus-start result for a card with a known read delay would be worth having.